The trace level and debug state names are hard to read. Trace levels use cryptic codes like eTC, eDA, eTI and eDC, and the debug switch uses eENABLED and eDISABLED. Callers have to look up what each code means. I want names that say what they are and line up with the level names the trace writes, such as ProtCmd and DataApp. The trace output itself must not change.

Right now the trace writer builds a debug_info and switches on its DebugState. Only the enabled state writes a line. Inside that branch an eTLevel code is mapped to a readable label: eFATAL to "Fatal", eWARN to "Warning", eTC to "ProtCmd", eDA to "DataApp", eTI to "ProtInt", eDC to "DataCmd", and so on. The disabled state writes nothing, and the method still returns true. The labels already describe the levels well, so the enum members should carry matching names. I am renaming to Fatal, Error, Warning, Info, Debug, ProtCmd, DataApp, ProtInt and DataInt, and the debug state to DebugOn and DebugOff. The comment about when a line is written gets updated to match.

I am doing a straight rename, not adding new members beside the old ones or marking the old ones obsolete. Keeping both would leave two names for every value and make the switch harder to read. This means the enum declarations and every caller that passes an eTLevel or checks eDebug have to move too. I still need to look through the project for those call sites, probably many logging calls. The label strings stay exactly as they are, so anything reading trace files sees the same text. A test should check three things: each level produces its existing label when DebugOn is set, DebugOff writes nothing, and the method still returns true.